In this Easy3D .NET wrapper class, the GC handle that the wrapper allocates for itself is never released. Nothing frees it when a constructor fails after allocating it, or when the object is disposed or released. Each such object therefore stays pinned in the managed heap and can never be collected, so memory use grows with every instance. The handle should be freed on both paths.

Three constructors call into native code and check the returned status with EException.CheckThrowFromIntPtr. Their catch blocks suppress finalization and rethrow, but `_gcHandle` may already be allocated by then and nothing frees it. Because a GCHandle roots its target, the half-built object leaks for good. The normal teardown path has a switch over `_memoryPolicy` that handles native release, but it never frees the handle either. So even correctly disposed objects stay reachable through the handle table.

I will free the handle in each constructor's catch block, guarded by `IsAllocated` because the failure can happen before the handle exists. I will also free it in teardown, after the memory-policy switch. In teardown I take `objectAssignerLock`, because other code that reads or assigns the handle probably uses that lock; checking `IsAllocated` inside it avoids a double free if teardown runs twice. I still need to check that nothing uses `_gcHandle.Target` after teardown. Tests should assert that a failing constructor leaves no leaked handle, that a disposed object becomes collectable, and that disposing twice does not throw.